This screen checks whether targets such as wash stations, Multiport9x and large-volume solvent stations, tray containers and stacks have been taught for the active arm. It still looks up teach points under the old per-arm robot resource identifiers and loads child objects with a fragment that probably carries no teach data. As a result, targets can be misreported as untaught. The other teach screens now use the head resources and the memory-read fragment. This screen should match them so that the taught state is consistent across the terminal.

Today `IsTaught` asks the target for teach points under `RobotResources.LeftArmRobot` or `RightArmRobot`, depending on `RobotArmModel.IsLeftArm`. The target-collection code picks its `resource` with the same choice. It also loads each child of the parent through `DataService.GetMachineObject` with `ParameterFragment.Definition`. The related teach and parameter screens are moving to `RobotResources.LeftHead`/`RightHead`, and the teach screen to `ParameterFragment.MemoryRead` for reloads that need teach data. Left alone, this screen keys teach points differently from where they are now stored. A definition-only load probably does not include teach points at all. Either way, the check `tp != new Vector(Vector.Zero, tp.Unit)` never sees real data, and the screen disagrees with the others.

I am swapping the resource in both places to the head resources, keeping the arm-side selection as it is. I am also changing the child load to `MemoryRead`. I could load everything with a broader fragment, but `MemoryRead` is what the teach-module reload elsewhere uses. Matching it keeps the data shape the same across screens and avoids fetching more than needed. The `Graphics` using is no longer needed, so I am dropping it. When the parent has no children, the code still returns an empty array, and that path stays as it is.

Other call sites that still use the old resource names need a look, since they would show the same mismatch. A test should check three things. A child with non-zero teach points under the active arm's head resource counts as taught. A child with only zero vectors, in any unit, counts as untaught. Teach points stored under the opposite head do not count for the active arm.